When a player picks up a card and lets go, the token snaps back home and only a generic touch-up event fires. The board never hears about the release. So a move made by two clicks (pick at one tile, then click another) doesn't end with the card standing on its new tile. The board needs to be told which token was released so it can finish the move.

In Update, a released token goes back home, becomes Ready, is lowered, and raises TokenTouchUpEvent. That event says nothing about which token was released or which board owns it, so the board can't react to this specific token. I'll also raise BoardReleaseEvent from the same spot, carrying the token and its board. I find the board with GetComponentInParent<IBoard>() rather than adding a board field to tokens, because tokens already sit under their board in the hierarchy. I keep TokenTouchUpEvent as it is so current listeners still work. One open question: a token with no board parent would send a null Board, so any handler probably needs to allow for that.

The board-side handler that moves the token in response still needs a look. A test should cover the two-click case: click 3:5, then 4:5. It should check that Board.TokenAt(4:5) is the same token and that its transform.localPosition equals its Location, so it isn't left drawn at the old home.